Undoing a resize made with the resize tool does not bring items back to their earlier size and position, because nothing about them is recorded in history. Resizing one item or a multiple selection should be fully undoable and redoable.

Today the resize tool's RecordValue and EndRecordValue helpers are empty. The surrounding recording flow still runs and ends with VisionApp.History.EndRecord, so a history entry opens and closes, but it holds none of the item's state. For each MonoVisionItem I want to begin recording its transform and its RectTransform sizeDelta when the drag starts, and end both when it stops. I capture sizeDelta through the property on RectTransform rather than through a field on the item, because resizing changes the rect directly. The transform also needs recording, since dragging one edge or corner probably moves the item as well.

With a multiple selection, the group box is MultipleSelectFakeRectangle, and its transform has to be closed before EndRecord or it will fall out of step after an undo. I still need to check where its matching begin call lives, and what the null and -1 arguments mean. A test should resize one item and then a multiple selection, undo each, and check that sizeDelta and position return to their earlier values, and that redo applies them again.